Several database operations (packing, deleting records, altering or dropping tables, managing table objects) each have a separate handler for VistaDB errors next to a general one that does much the same. The duplication makes the error handling harder to follow and easy to let drift apart. Each operation should have one error path for all failures.

Right now the pack, pack-with-new-password and delete-records routines each catch VistaDBException before a general Exception catch. The VistaDB branch shows a message box and, for the two pack paths, calls ClearDatabase; the first pack path also returns. VistaDBException is presumably an Exception, so the general catch already receives these errors once the specific one is gone. In the table and object manager code, the two catches have identical bodies, so dropping the specific one changes nothing there. The comment about reporting errors under the running operation's title belongs on the general catch that remains.

Before I drop the specific branches in the pack and delete routines, I need to check that each general catch there still clears the database where the specific one did, and returns where that mattered. The comment on the first pack handler says any failure leaves the database closed or unknown, which suggests it does. The dialog titles may change ("Pack Database error", "Database packing error", "Delete records error"), so I should compare them against the general handlers. A test should force a VistaDBException during pack and delete and assert the database is cleared and the error is reported.